Claiming a leaderboard event result currently removes the reward message from the inbox and grants the chest, but the rank's soft and premium currency rewards are never paid out. Players should receive the currencies (for example, first place's gems) along with the chest when they claim.

Today ClaimLeaderboardReward takes the result's reward message out of the inbox, calls ForgetEvent for the event's ID, and then, if result.Reward is non-null and has a non-empty ChestReward, gives the chest. The reward object also carries SoftCurrency and PremiumCurrency, but nothing reads them, so those amounts are silently lost. I'll apply them through RewardManager.ApplyRewardContents, wrapping the two amounts in a RewardContent and tagging it with EconomyTracking.Context.LeaderboardChest so the economy tracking treats it like the rest of the leaderboard payout. Using the existing reward path rather than touching the wallet directly keeps it consistent with how other rewards are granted.

The currency grant only needs a non-null Reward, not a chest, since a rank might pay currency without a chest. I'll grant it right after ForgetEvent and before the chest, and update the doc comment. The hub test should record the premium wallet before claiming and assert it rises by the first rank's 50 gems, alongside the existing chest check.